The vendor part catalog applets still read the typed vendor code with the old, abbreviated control-value accessor name, which no longer matches what the applet base now offers. They should build against the current accessor, and the vendor popup should still open with that code.

Right now OnVendorPopup reads the ebVendor control through GetControlValContaining, casts it to string and passes it as the argument to CallChildApplet for Welririx.Resources.VendorPopupApplet. That popup now receives the code in its InitView and puts it into its search field. Its own base already reads controls through GetControlValueContaining, so that is the one name to use. I could add a GetControlValContaining alias to the base to spare the callers, but that leaves two names for one call. Renaming the calls is a small change and keeps a single name.

The same rename is needed in the sibling applets in this namespace, including the one that reads ebMfrCode to open the manufacturer popup. While I'm in this file I'll drop the using for Welririx.Security, which looks unused here. I still need to check that nothing in the file depends on it before removing it. A test should open the vendor popup with a code in ebVendor and check that the popup's search field shows that code. A second case should check that an empty ebVendor still opens the popup.